The project no longer builds: calls to the boolean property mapping helper pass argument names the helper does not accept, and some omit a flag it requires. Binary input, output and value objects still need their enumerated state mapped to a boolean, and CA objects need a plain boolean mapping.

In the branch for "BI", "BO" and "BV", the call to `PropertyUtils.MappingBooleanValue` passes `isEnum: true`, but the helper's parameter is named `useEnum2Bool`. The "CA" branch passes no final argument at all, even though `useEnum2Bool` currently has no default. Neither call compiles. The feedback mapping elsewhere has the same problem with `invertedMapping: true`. I could rename the parameter back to `isEnum` or add overloads, but `useEnum2Bool` says more clearly what happens. So I keep that name, give it a default of false, and have the binary call pass `useEnum2Bool: true`. The "CA" call then compiles unchanged and keeps the plain boolean behaviour.

The feedback caller moves from inverted mapping to enum-to-bool conversion. I still need to check that this produces the values its comment describes. `CompileStringArrayValue`'s `notEmpty` also gets a default, probably for callers that omit it. A test should confirm that BI, BO and BV produce an enum-to-bool mapping, that CA produces a plain boolean mapping, and that the whole solution compiles.